The barcode scanner code, like several rendering and layout classes, is full of casts that do nothing. Examples are upcasting a writer or reader to LineDetector just to set AllowReversed, and casting AutoSizeLimit to float when the division already has a float operand. These casts make the code harder to read and hide what the types really are. I want them cleaned up across these classes without changing any behaviour: the same scale factors, the same reader flags, the same results.

In the scanner's reader setup, the Ean13Writer, UpcAWriter and Ean13Reader branches set AllowReversed through an explicit cast to LineDetector, wrapped around either a variable already of the concrete type or a cast to the concrete type. Because AllowReversed can be reached through the concrete type, the concrete type is enough and the outer upcast adds nothing. One check still matters: these concrete types must not declare their own AllowReversed that hides the base property, since then dropping the LineDetector cast would bind to a different member. I need to confirm that before relying on it. In the auto-size branches, scaleFactor divides by (float)bitmap.Width or (float)bitmap.Height. Since the divisor is already float, the cast on options.AutoSizeLimit is redundant and the arithmetic stays float division.

I am keeping the casts that change meaning. The float cast on the divisor has to stay; without it an integer AutoSizeLimit divided by an integer width would truncate to zero for most images. The same care applies elsewhere. In HtmlPageRenderer, one double operand is kept in each product so that Math.Round still gets a double. The (object) reference comparison on image and canvas becomes a plain != and is worth a look in case an operator overload exists. The byte literals for the masks are fine, because constant ints narrow implicitly.

Nothing should change at runtime, so the tests are regression checks. Auto-sizing a wide image and a tall image should give the same scaleFactor as before. The EAN-13 and UPC-A readers should still decode reversed codes, and the supplements should still follow AllowMirrored and SymbologySelector.